The string lookup helper used across the controls and invoice forms is called `d.dv`. From the name nobody can tell that it turns an integer key into a column name or code value. We want every call site, including the grid cell-validation handler, to call the helper by a name that says what it does. Behaviour must stay exactly the same, and readers should no longer have to guess.

In the grid's cell-validation override, two branches fetch strings through `d.dv`. When a SearchLotNumberCell is current and the form's GridSearchBrowser is visible with rows, the cell takes its value from the browser's current bound row, indexed by a key resolved with `d.dv(-2038272779)`. When a NumericCell is in edit mode and the formatted value is empty, `d.dv(-2038272797)` supplies the fallback that is passed to Convert.ToDecimal. The same helper appears throughout the invoice forms, where it supplies column names and codes for row checks. The lookup itself works; the name is the only problem. `d.dv` tells a reader nothing about what it does.

My plan is to switch every call to `StringDecryptor.Get` and keep the integer arguments exactly as they are. Nothing gets inlined or converted into named constants, because the same keys, such as -2038272797 and -2038239194, are shared across files, and a rename is the smallest change that keeps them in agreement. Every file that calls `d.dv` has to be updated together, or the build breaks. A test should confirm that `StringDecryptor.Get` returns the same string `d.dv` did for each key. It should also show that clearing a numeric cell still converts the same fallback value, and that picking a lot still fills the cell from the same column.